When the player carries a buff that applies to the whole game, the main screen's buff icon should open a list that names it. At present the main view does not hook up or open the global buff panel, so such buffs stay unseen. A test should cover this.

The existing test receives a timed buff and checks it. It checks that the buff's seconds become milliseconds in pBuff.val (30000) and that endTime is about thirty seconds from now. Nothing checks what the player can see. The main view's Init binds other sub-views but not GlobalBuffView, so the "buff" node beside the upgrade button probably does nothing yet. I am binding GlobalBuffView's gameObject to FindChild("buff") in Init and opening it where AttributeTipsView is started. I am not building a separate panel, because MainTopGongNengView already shows and hides that node together with the upgrade button.

The test should pin down the path a user follows. It taps ViewTree/BaseLayer/MainView/topleft/buff/buffIcon. Then it reads the first item that ItemAsynCreater produced under list/panel/grid. Its lab_name should read "[279800]buff_110001[-]". That colour-tagged name is what a buff in the whole-game range (id 110000 upward) should show. The test needs the module.main namespace for GlobalBuffView.